Reading a sequence definition fails when the catalog query returns NULL in the "owner" column, which can happen when no explicit owner is recorded. The reader should still load such sequences and leave the owner unset, instead of throwing on the NULL.

Right now the sequence-building code takes the ordinal of "owner" and calls reader.GetString on it unconditionally. The result goes through U36m to resolve a reference, accepting User, DatabaseRole or ApplicationRole, and is assigned to the model's Owner. GetString throws when the value is DBNull, so any sequence without a recorded owner stops the whole read before DataType, schema name and the later fields are filled in.

The fix I want is narrow. I check reader.IsDBNull on the owner ordinal and only resolve and assign Owner when there is a value. Otherwise Owner keeps whatever the model starts with, probably null. I don't want to substitute a default name like the schema owner, because that would invent a reference that isn't in the catalog. Whatever consumes Owner later still needs a look to confirm it tolerates null. A test should feed a row with a NULL owner and check that the sequence loads with no owner and the remaining fields populated. A second row with a real owner should still resolve as before.